Excel export endpoints write the generated workbook to disk through a FileStream that is only closed on the happy path. If a write or flush throws, the file handle stays open and the export file can stay locked. Every export should release its file handle reliably.

Right now the export builds the workbook bytes with ExcelExportHelper.ExportExcel and opens a FileStream on excelExportFile with FileMode.Create. It then calls Write, Flush and Close in sequence. If Write or Flush throws, for example because the disk is full or there is an IO error, Close never runs. The handle then waits for finalization, and later attempts to recreate or serve that file can fail. The same pattern appears in several sibling export services, so I'm fixing all of them together.

I'll wrap the stream in a using block so Dispose runs on every path. I keep the explicit Flush and Close. They are redundant but harmless, and calling Close twice is fine. File.WriteAllBytes would also work, but a using block is the smallest edit and keeps each service's shape the same. The operation log and the success URL still come after the write, as before. A test should force a write failure and then check that the file can be reopened or deleted afterward.